The shard setup loop in the game server copies each shard into an extra local before wiring up the connection, connect and disconnect callbacks. That copy is redundant noise. Drop it so the per-shard event wiring reads plainly, without changing which shard each handler receives.

Inside the loop over shardCount, each iteration declares `shard` as a fresh local with `var shard = new NetworkShard(i)`. The code then copies it into `capturedShard` and closes over that copy in the lambdas for ConnectionRequestEvent, PeerConnectedEvent and PeerDisconnectedEvent. The copy looks like a guard against the classic closure-over-loop-variable problem. That problem only applies to the loop counter `i`, or to a variable declared outside the loop. A local declared inside the loop body is a new variable on every pass, so each lambda already captures its own shard. The copy changes nothing.

I'll make the three lambdas close over `shard` directly and delete `capturedShard`. NetworkReceiveEvent takes a method group with no shard argument, so it stays as it is. Nothing else needs changing. A test that is worth keeping with multiple shards should check that a connection request or disconnect raised on shard N reaches the handler with shard N, not with the last shard created.